Reading and writing the settings under Software\Sylevo-Workbench in HKEY_CURRENT_USER opens registry keys that are never released. Every load and save of the settings should close the keys it opens, so that handles do not pile up while the application runs.

Today readRegistry opens Software\Sylevo-Workbench read-only into rk. It reads the autoSafe settings and the rest only when rk is not null, and then drops the reference without closing it. The write path does the same. It calls CreateSubKey("Software") into sk1 and then CreateSubKey("Sylevo-Workbench") into sk2, and releases neither. Each call therefore leaves native key handles open until the finalizer runs. The code suggests adding an explicit rk.Close() after the block, but any exception thrown between the open and that call would skip it. Wrapping each key in a using statement disposes it on every path. It also needs no further edits, because the existing if block becomes the body of the using.

A using on a null reference is allowed, so the first run, when the key does not exist yet, still works. The null checks stay as they are, and the controls keep their designer values. The two writable keys nest, so sk2 is disposed before sk1. To test this, save and then read the settings several times in a row, and check that the values round-trip and that the first run without the key does not throw.